Several generated GNSS and TPS view models raise property-change notifications by casting themselves, or an argument, to `DomainViewModelBase` before calling `RaisePropertyChangedEvent`. This ties each of them to that one base type by name. Some files also import namespaces they no longer use. We want these view models to raise notifications without naming `DomainViewModelBase`, so the base hierarchy can be reorganised without breaking them. Behaviour must not change. Setting a property to a new value should still raise `PropertyChanged` once, with the same property name. Setting an equal value should raise nothing.

Each property setter in this GNSS view model works the same way. Examples are `WN`, `Toa`, `TransSlotId`, `SatType`, `NA`, `TauGps`, `N4`, `KP`, `TauGlonass`, `B1` and `B2`. The setter compares the incoming value with its backing field using `object.Equals`. If they differ, it stores the value and calls `((DomainViewModelBase)this).RaisePropertyChangedEvent` with the property's name as a string literal. The explicit upcast of `this` is the only reason these setters mention `DomainViewModelBase` at all. The TPS traverse setup view models use the same pattern with `nameof`. Some static `NotifyPropertyChanged(object a, object b)` helpers cast `a` to `DomainViewModelBase` in the same way.

The problem is coupling, not wrong output. Every call site names one particular ancestor, so moving, renaming or inserting a layer in the base hierarchy means touching every setter. Inside a derived class, `base.RaisePropertyChangedEvent` reaches the same inherited method without naming any type. In the static helpers, I cannot use `base`. Casting to the concrete view model type instead (for example `GNSSProcessingPointResultViewModel` or `GNSSSatelliteObservationViewModel`) keeps the call inside the class's own type. It probably also works whatever the base method's accessibility is. Once no cast is left, the TPS files no longer need `Alrinor.Sprout.Model.Context`, `Alrinor.Sprout.Model.Metadata` or `Alrinor.Sprout.Model.ViewModels`, so I can drop those imports. I must first confirm nothing else in those files still uses them.

I considered calling `RaisePropertyChangedEvent` unqualified instead of using `base.`. The newer Road cross-section view model already does this in its `Connections` setter. That would also work. However, `base.` keeps the call visibly aimed at the inherited implementation and keeps these generated files uniform. I am not touching the comparison logic, the field assignments or the property names passed in.

There is one subtle difference I need to check. A call through a cast reference is dispatched virtually, so if `RaisePropertyChangedEvent` is virtual and this class or a subclass overrides it, the old code reached the override. A `base.` call binds non-virtually to the parent's implementation. So I need to look at whether the method is virtual anywhere in the chain and whether any of these view models override it. If one does, I should use the unqualified form in that class instead. The concrete-type casts in the static helpers still dispatch normally. They will throw an invalid-cast exception only if a caller passes an object of another type. I should check that those helpers are only wired to instances of their own class.

A test should set each property to a new value and assert that `PropertyChanged` fires exactly once with the exact name. Examples are "WN", "TauGlonass" and, for TPS, "AdjustedPoint". It should then set the same value again and assert that nothing fires, including the null-to-null case that `object.Equals` handles. A further test should call `NotifyPropertyChanged` on an instance and check that it raises the named event.